When no start tangent is supplied, the first segment of the tangent-continuous chain currently has a poorly defined shape. Its shape depends on how an invalid unitized tangent behaves in a parallel test. Without a tangent, the first segment should instead be the arc or line through the first three points, so the result is predictable and follows the input.

Right now the first segment always comes from Curve_SED(V[0], V[1], tan), and start is then set to 2. The existing comment admits that an unset tangent unitizes to an invalid vector, so what comes out depends on whatever Curve_SED's parallel check does with garbage. That is an accident of the code, not a defined behaviour. With no tangent to go on, the natural choice is to let the first three points define the first piece. Curve3Pt does exactly that and returns either an arc or a line. I branch on tan.IsValid. The invalid case uses Curve3Pt on V[0..2] and sets start to 3. The valid case keeps Curve_SED and start = 2. The null check and the Append call are shared by both.

The later segments already take the previous end tangent, so they stay G1 after either start. The invalid-tangent path needs at least three points. I still need to confirm that the input check before this guarantees V[2] exists. Tests should cover three things. With no tangent, three collinear points should give a line and three non-collinear points an arc through them. With a valid tangent, the output should stay unchanged.